A signature can carry a footer, such as a "Subject to contract" line, that should close every mail sent with it. Today that footer does not reliably land at the very end of the body, and when the body comes from the editor, which does not show the footer, it gets dropped entirely.

Right now `TakeEditorHtml` assigns the editor's HTML straight to `HtmlContent`, then clears `signature` and `ReferenceHtml`. The editor's text already holds the signature contents and the quoted original, but not the footer, because the editor never displays it. So once the editor's text is taken, the footer is gone. I want `TakeEditorHtml` to append `Signature?.FooterContents` to the HTML. That read has to happen before `signature` is nulled. When there is no signature, or the signature has no footer, appending null leaves the HTML unchanged.

For the path that does not go through the editor, `BuildMessage` probably composes the text, the signature and the footer itself. I still need to check that it puts the footer last, after the signature. `MailSignatureHelper.GetSignatureHtml` only returns the first signature's contents and knows nothing of footers. I mean to drop it, after checking it has no callers.

The test should cover several things. The first signature is the default and sits under the text. Switching to a signature with a footer makes the body end with that footer, anchored at the end of the string. After `TakeEditorHtml`, the body is exactly the editor's HTML followed by the footer, with the footer appearing once. Clearing the signature leaves the default signature's contents out of the body.